Subscribing to and unsubscribing from the feature-collection events (icon double-click, the three drag events, and clustering started) from several threads at once can silently drop a handler. The accessors are meant to update the handler list atomically without locks, but under some interleavings an add or remove finishes without taking effect, so a listener never gets called or an unsubscribed one keeps firing. Every concurrent add and remove should reliably apply, exactly as in single-threaded use, so map code that wires handlers from background work can trust its subscriptions.

Each custom event accessor in this collection class uses a lock-free retry loop. It reads the backing field into previous, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange to install it only if the field still holds previous. The value CompareExchange returns goes into current, and the loop repeats while current != previous. The same loop appears in the add and remove accessors for iconDoubleClickHandler, dragHandler37, dragHandler38, dragHandler39 and ClusteringStarted.

The problem is the exit check. CompareExchange decides success by reference identity, but != between two delegate-typed values uses the delegate equality operator. That operator compares targets and invocation lists, not identity. So the loop can stop when current is a different instance that merely looks equal to previous. That happens when another thread replaces the field between our read and our exchange with an equivalent delegate. For example, it might remove a handler and add it again, or build the same combination freshly. Our exchange then fails because the references differ. But the equality test says they match, so we leave the loop and our combined or reduced delegate is thrown away. That is the lost subscription users see. Value equality can also walk invocation lists when the references differ, which costs more than this loop should pay.

The fix is to compare identity, which matches what CompareExchange checks. I will cast both operands to object so the comparison becomes a plain reference check. I could call ReferenceEquals instead, and it would mean the same thing. The object cast keeps each loop condition in its current shape and is a common idiom for this pattern. I also considered replacing the loops with a lock or with default field-like events. That would change more than needed, and the retry structure itself is correct once the comparison matches the exchange semantics.

Edge cases: when both values are null, the reference comparison treats them as equal, so the first subscription to an empty event still ends the loop correctly. When the field changes to a distinct but value-equal delegate, the loop now retries against the fresh value, and that is the point of the change. Single-threaded behaviour does not change, because without contention CompareExchange returns the exact instance we read. Removing a handler that is not subscribed still makes Delegate.Remove return previous unchanged, and the exchange succeeds on identity as before.

This class is probably not the only place with this pattern. Other event-bearing collections or layers in the project likely use the same hand-written accessors. I need to search for every CompareExchange loop that ends on a delegate != comparison and apply the same identity check there, so the behaviour is the same everywhere.

A test should focus on the race rather than the single-threaded path. One useful test has many threads repeatedly add and remove the same handler instance while one extra distinct handler is subscribed once. It then checks that the distinct handler is still invoked exactly once when the event is raised. A second test subscribes N distinct handlers concurrently and asserts all N fire. These tests are nondeterministic, so they need enough iterations to expose the window. Plain sequential add and remove tests should still pass unchanged.